The splice extension's transfer of joint data to and from the Robot host uses the wrong unit arguments. Every length (bar gap and offset, plate sizes and distances, bolt diameter, edge distances and spacings, weld thicknesses) is converted with an interface type that does not identify the Robot host. The slip factor and Ks are dimensionless coefficients, but they are converted under a fixed unit type that is not a coefficient type. They should be converted as coefficients so they reach the host unchanged. Lengths should convert correctly for the host, and every value should survive a round trip from host to extension and back without drifting.

The SetData and GetData pairs in this file move values between the host's joint objects (RJointSplice, RJointSplicePlate, RJointSpliceBolts, RJointSpliceWelds) and the extension's Data classes. On the way in, each length and coefficient goes through units.Base(value, unitType, 1.0, interfaceType). On the way out it goes through units.Interface with the same arguments. Today every one of these calls passes REXInterfaceType.I_IT_LENGTH as the last argument. The slip factor (mi) and Ks pass EUnitType.UT_INFT as their unit type, in place of enumUnits.

The last parameter names the interface whose unit system the value comes from or goes to, and this extension talks to Robot. I_IT_LENGTH reads like a quantity kind rather than a host, so the converter is probably not applying Robot's conventions. REXInterfaceType.Robot is the value that fits. The slip factor and Ks have a second problem. They are pure ratios. Converting them under UT_INFT, which by its name is probably an imperial length-type unit, risks scaling a value like 0.5 into something meaningless whenever units are not metric. UT_Coefficient describes what they actually are.

I am keeping the existing structure and only correcting the arguments. The code already routes every quantity through REXUnits, and the comments state the rule I need to respect: Base and Interface must use the same unit type and interface type, or values drift on every round trip. So every change has to be made in both directions together. That covers the general gap and offset in both places, the six plate dimensions in SetData and GetData, the bolt pattern distances and spacings, and all ten weld thicknesses. For mi and Ks, the comment insists that the fixed unit type be paired across SetData and GetData, so both sides switch to UT_Coefficient at the same time. I considered running the coefficients through enumUnits like the lengths, but that would tie a dimensionless value to the length unit setting, which is exactly the mistake I am removing. I also considered skipping conversion for them entirely. Keeping the call with a coefficient type is safer, because the converter may still do bookkeeping the rest of the extension relies on.

The bolt diameter is a one-way case. SetData converts Diameter with Base, but GetData writes back a diameter name, not a number. When the host name is not in the list (index -1), diam_selected stays as it was and nothing is written. So only the inbound call matters there, and it needs the same interface type as the rest. The enum mappings (joint types, shear portion, category) and the boolean flags are untouched. The Save and Load methods in the Data classes write base-unit doubles straight to the stream. Stored files therefore keep their meaning, as long as Base produced the same base values before and after, which holds for lengths if Robot was the effective interface all along.

Beyond this file, other extensions or helpers in the project probably make the same call pattern with I_IT_LENGTH or UT_INFT. They still need a look so the host boundary is treated consistently. It is also worth confirming that UT_Coefficient exists in EUnitType and that Robot is a member of REXInterfaceType in the referenced units library.

A test should pin down the round trip. It should read a joint with known lengths and a slip factor such as 0.5 and Ks such as 1.0 under an imperial unit setting. Then it should write the joint back and check that every length and both coefficients come back equal to the originals. It should also check that mi and ks in the Data object equal the host values exactly. For a weld set and a plate set, reading then writing should leave all host fields unchanged.